On the Parameters page, the "characters remaining" counters next to the comment and notes fields can show stale numbers after a later postback. This is most likely after a validation error, or when a field is cleared. Each counter should reflect the field's current text on every postback, so users see an accurate count.

The existing test posts a comment that is too long and checks three things. The "'Comment' cannot be greater than 40 characters." message appears. It is rendered in the red floated span. The notes counter, noteslblChars, reads 95. What it never checks is a second round trip. After an error, the user shortens the comment and empties the notes field. The counters probably get their value only in some paths, such as first load or when text is non-empty. If so, they can carry over the previous count instead of recomputing from what was just posted.

I want the counters computed from the posted values on every request, whatever happened on the last one. The test should post again on the same page with a 13-character comment and an empty notes field. It should pin commentlblChars at 27, which is 40 minus 13, and noteslblChars at 100. The empty field matters most, because it should show the full limit rather than a leftover number.